The test scene built from code does not behave like the real game's UI in a few places. The menu sections (store, map, team) and their buttons live under the main menu object, so when the main menu hides for a section, the section disappears with it. The run HUD cannot animate open or closed and does not react to pop-ups. The hit points bar has no thresholds. The win-condition label also shares a name with its container's text. These pieces should be set up so that menu navigation, the run HUD and pop-ups work in the built scene.

Right now the main menu builder creates "Sections" under the menu's own root, and "MenuButtons" under that root as well. The main menu hides while a section is open, so anything parented to it is hidden too. To keep sections visible I parent them to the shared `ui` object instead, naming it "UI_MenuSections" so it sits beside "UI_GameHUD". It starts inactive like the HUD. The buttons move under the sections so they show and hide along with them. The controller still gets its MenuHeader from the menu, and the menu still points to it through MenuController. Both references carry across the new parent, but whatever toggles the sections' active state still needs a look.

The gameplay HUD root gets an Animator because the HUD probably opens and closes by animator state, and that would fail without one. It also gets a UIWindowManager with PopUpType set to Ben10PopUpType.None, so it is told about pop-ups without being one. That fits the canvas now owning a Ben10PopUpManager. Whether the animator needs a controller asset to avoid warnings is worth checking. HitPointsPerc is left null today, which probably breaks the fill update. I give it three steps, 0.34, 0.67 and 1, one for each hit.

The win-condition view names its label name + "Text". If the container's name already ends in "Text", or another child has that name, a lookup can land on the wrong object. "GoalText" makes the label name clear. A test should check that the sections and their buttons stay active after the main menu is hidden. It should also check that the HUD root has an Animator and a manager with PopUpType None, and that HitPointsPerc has three ascending values ending at 1.